When a panel key uses a one-byte parameter format followed by zero pad bytes (for example PEQ bypass or the AEC level), the value the device sends back after saving is read from the wrong characters. The form then shows a wrong parameter. Reading back a saved key should show the value that was entered.

When the form rebuilds a key from the device's answer, it looks at nameField. A name whose first character is '1' means parameter three is one byte, read at characters 12-13 of the hex text. Every other name is taken as a 16-bit value at characters 10-13. The "b" and "ia" format codes in _cData fall into that 16-bit branch, but they store one value byte followed by zero padding. "b" keeps it at characters 10-11 and "ia" at 8-9. So the parse reads the pad along with the byte, or reads a position that does not hold the value. I add a branch that checks the format field, pair[1], for "|b|" or "|ia|" and parses the single byte at the right offset. I match on the delimited code so it does not hit other codes by substring. I also update the comment, since these prefixes have to stay in step with _cData.

The test should save a PEQ bypass key (group 5, command 0, value 1) and an AEC level key (group 13, command 1, value 3). After the device confirms each save, it checks that m_cbParam shows the entered value again. It also checks that the stored cmd begins with the expected bytes, so the padding layout is pinned down.